The plug-in has only a skeleton for talking to the recording server: there's no way to register it, choose a capture host, its inputs, a course and a scenario, or start and stop a recording from the UI. Build that flow so sessions can be recorded and debriefed.

Right now ManikinService implements ISessionLogWriter and its parameter setup calls SetupParametersStats, SetupParametersEventsFromParameters and then SetupLogHandler. The new MeteorService is a singleton built on PropertyChangedBase. It handles registration, capture-host and input selection, courses, scenarios and recording state, and it owns a SimulatorEventsHandler. The views call into Plugin and MeteorService.Instance. So session events no longer need to go out through ManikinService acting as a log writer. I'm dropping the ISessionLogWriter interface from ManikinService, and whatever registered it as a writer probably needs a look so it doesn't break.

ManikinService still has to produce the real simulator events, so I'm adding a SetupEventsReal step. It runs after the events are derived from parameters and before the log handler is set up, which keeps the existing order otherwise. I'm also importing System.ComponentModel, probably for change notification on the service. A test should pin down that setup runs all four steps without throwing and that real events are registered once per setup.